When the client ID dialog navigates to a URL whose query string includes a bare flag with no "=" (for example "?flag&clientid=C-9&rdf="), decoding the query fails and the new client ID never reaches the ribbon. Keys without a value should decode as empty, and the rest should still be read.

Decode splits the text on '&', then splits each pair on '=' and reads pair[1]. A bare key such as "flag" yields a one-element array, so pair[1] throws an index-out-of-range exception and the whole decode fails. The dialog probably decodes the navigation query this way to pull out clientid. I could check the array length or split with a count of two, but appending "=" to each pair before splitting is the smallest fix. It always gives at least two parts and leaves well-formed pairs unchanged. "rdf=" still yields an empty value, and "clientid=C-9" still yields "C-9". A raw '=' inside a value is still cut off after the first part, and duplicate keys still make ToDictionary throw. That behaviour is unchanged.

The facade test currently closes the shown form directly and expects C-7. To cover the failing path, I'll make the timer invoke WebBrowser's non-public OnNavigating through reflection on shown.Controls[0], passing Url plus "?flag&clientid=C-9&rdf=". The test should confirm that the form is not yet disposed and is disposed after Facade.Dispose, and that the ribbon receives "ExecuteUpdateClientId C-9". The BindingFlags usage probably needs a System.Reflection import, which I still need to check.